The PlayMaker action that listens to a C# event on a component can't handle every event. Events whose parameters are value types, such as int, float, bool or structs, fail to bind because the handler methods take object arguments. Events with four parameters are rejected with "Event have too manny params". I want the action to subscribe to these events as well, so designers can hook gameplay events in FSMs without writing wrapper code.

Today GetData inspects the event's parameters. If there are more than 3 it logs an error and returns. Otherwise it picks one of the DelegateN methods, which take object parameters, and binds it with Delegate.CreateDelegate to evnt.EventHandlerType. That binding relies on parameter contravariance, and contravariance only works for reference types. An int or struct argument cannot bind to an object parameter without boxing, so CreateDelegate throws for any event carrying a value type. The limit of 3 is a separate problem: it stops 4-argument events before they reach the binding step.

I'm raising the limit to 4. That probably also needs a matching four-argument Delegate method in the selection logic, which I still have to check. For binding, I keep CreateDelegate on the fast path when every parameter is a reference type. When any entry in delegateParams is a value type, I build a small System.Linq.Expressions lambda of the exact event delegate type. Each parameter is converted to object and passed to finalMethod on this, and the lambda is compiled. I thought about hand-written typed overloads, but they can't cover arbitrary struct types.

Compile may not work on AOT or IL2CPP targets, so that needs a look before this ships. A test should bind an event with an int argument, a mixed reference and value event, and a four-parameter event. It should check that each fires its handler with the values boxed correctly and that reference-only events still bind as before.